In the Cylinder level-generation code, two local variables carry the unclear name "dixi": the one holding the x position where a diamond is about to be placed, and the one holding the x position of the last cube created in a jump group. The names do not say what the values mean. This makes the generation logic hard to follow, especially the fake-wall width check that uses the jump value much later. I want these locals renamed so each name states what it holds. Generation behaviour, positions and random draws must stay exactly the same.

In the diamond-placement branch, the code computes createPositionX plus distance scaled by a FixedRandom value between 0.4 and 0.5. It stores that in dixiX, passes it to ActivateDiamond with y of 1, and records it in lastDiamondX if activation succeeds. So the value is simply the diamond's x coordinate, and diamondX matches the existing lastDiamondX naming. In the jump-group code, dixiXJump starts as Defs.UNDEFINED_POS_X. The switch on cntJump then sets it to lastCreatedCubeX after the final cube of the group: the only cube in case 1, the second in case 2, and the third (i == 2) in case 3. Despite the "dixi" prefix, it has nothing to do with diamonds. posXDiamondRight holds the diamond-related value separately. So I am naming it lastJumpCubeX, for what it actually is.

The jump variable is used later in computing widthFromLeftCubeToFakeRight, which is compared against 65% of maxJumpableWidth to decide wallIsFake. That use has to be renamed too, or the code won't compile. Both variables are locals, so nothing outside these methods should refer to them. A project-wide search for "dixi" is still worth doing to catch any stray uses before I'm done. I am renaming only, not restructuring. Keeping every expression and every FixedRandom call in the same order matters, because a different call order would shift the seeded sequence and change the generated levels.

One edge case stays as it is: if cntJump falls outside 1–3, lastJumpCubeX keeps UNDEFINED_POS_X when the width check runs, exactly as before. A useful test generates a level from a fixed seed before and after the rename and asserts that cube, wall and diamond positions are identical. Beyond that, a successful compile is the main check.